Loading a field whose stored address fails validation crashes the load, because the address stays null and the array index is then set on it. Separately, applying a template's view settings adds its fonts to the field's existing fonts instead of replacing them, so fonts pile up on each application. Loading should survive an invalid address, and a template should leave the field with exactly its own fonts.

Right now the loader assigns the address through the Adresse setter, which runs an isValid check. If the check rejects the address, pr_Adresse is left null, and the next step, Adresse.ArrayIndex = f.ArrayItem, fails. I don't want to weaken the validation in the setter, because other callers may rely on it. Instead I'll seed pr_Adresse with a zero PVADR(0, 0, 0, 0, 0) just before the assignment. A valid address still replaces it, and an invalid one leaves a usable zero address that takes the ArrayIndex. The other field types load the same way (one chart type for Adresse, and one with Symbol, XPosition, YPosition, Breite and Höhe), so they get the same seeding.

In setViewSettings, the template's fonts are added to whatever pr_Sprache already holds. Applying a template twice doubles the list, and a field's old fonts mix with the template's. Creating a new list before the copy loop makes the template's fonts replace the old ones. The chart's setViewSettings needs the same change, and its doc comment has to be updated to match. Tests should check two things: loading with an address that fails isValid ends up with a zero address that carries the ArrayIndex, and applying a template twice leaves exactly the template's font count.